On the change-password page, after any postback the current, new and confirmation password fields come back filled in with what the user typed, because that text is written back into the rendered page. The fields should always render empty.

On every load, before the IsPostBack check, the page copies each password textbox's Text into a "value" attribute on txt_Contraseña, txt_NuevaContraseña and txt_NuevaContraseñaConf. Password-mode textboxes normally leave out the value when rendering. This code forces it back in, so every round trip echoes the typed passwords into the markup.

Simply dropping the Add calls looks like enough. But the Attributes collection is probably kept in view state, so a value attribute stored on an earlier request could still come back. Calling Remove("value") on each box clears it on every load, including postbacks. The posted values still fill Text, so btnGuardar's handler should still read what was entered in the same request. The trade-off is that after a failed validation, such as a mismatched confirmation, the user has to retype all three fields. I still need to check that no client script or other code reads these inputs' value attribute. A test should submit a postback that fails validation and confirm that none of the three inputs renders a value attribute. It should also confirm that a valid submission still passes the entered passwords to the save logic.